Lookups for map-export geoprocessing services find nothing. The constant used to search for them holds an element name, "ags-rest-mapexport-gpservice", that the documents never contain. Map-export GP services configured as ordinary "ags-rest-gpservice" elements should be found again.

In this constants class, ELEMENT_SEARCH_AGS_REST_MAPEXPORT_GPSERVICE is set to "ags-rest-mapexport-gpservice". The XML we read probably describes these services with the plain "ags-rest-gpservice" element, so any search built on the map-export constant returns nothing. The simplest fix is to point the constant at "ags-rest-gpservice", the same value as ELEMENT_SEARCH_AGS_REST_GPSERVICE. I'm choosing this over removing the constant or renaming the XML elements because callers keep working unchanged and existing documents stay valid.

One catch: the two constants now search the same element. Any code that uses both, or expects them to return different sets, will get overlapping results. I still need to check the call sites for that, and for any filtering by attribute that tells map-export services apart. A test should load a document holding an "ags-rest-gpservice" element and confirm that a lookup through the map-export constant finds it.